The RobotLink code that talks to Robot through its COM API can hardly be maintained. Its fields carry long, meaningless letter strings instead of names: the application handle, the structure, the node and bar servers, the selected node list, the window list, the tolerance, the running force total and more. Every method in this file, such as createBar, copying a section label, createWallWindow and the window contour helpers, reads as noise. I want these fields to have names that say what they hold, with no change in behaviour, so the window and bar tools can be reviewed and extended safely.

Today every member of this part of RobotLink goes through fields whose names are long, unreadable letter runs. createBar passes one of them by ref to GetBarNodes and another to GetCoords. The section-copy routine stores the fetched bar and its label in two more such fields before it reads the label Name. createWallWindow checks the count of one ArrayList, clears another, and compares dLx + dLy against a double. None of those names says which is the node server, which is the selected-node list, and which is the tolerance. I can only work it out from the declared types in the shared partial declaration and from how each field is used.

The fix is a plain rename. Each field keeps its declared type and access level, and each gets a name taken from its role. The IRobotApplication becomes RobotApp and the RobotStructure becomes structure. The node and bar servers become nodeServer and barServer. The bar and label held during a section copy become sourceBar and sourceLabel. The public node list becomes Nodes, the private window list becomes windows, and the public double used as the pair limit becomes Tolerance. In the declaration file the same pass covers the force total, stability cases and factor, direction, the copy and only-vertical/compressive flags, the grid index and the axis index, because those fields are declared together. I will not touch any logic. The isEven check, the clear-then-add order in createWallWindow, the corner order in setWindowObjects and the Meshed = 0 plus Update step all stay exactly as they are.

I am deliberately keeping these as fields and not wrapping them in properties, even though Nodes and Tolerance are public and properties might look tidier. The bar and node servers are passed with ref into GetBarNodes and GetCoords, and C# does not allow a property to be passed by ref. Keeping fields also means every call site changes only by name.

Because some of these fields are public or internal, the rename reaches beyond this file. The declaration file changes, and so do the report code that branches on Nodes.Count and the load routine that resets the total. The axis-grid helpers also change. Any form or caller that sets Tolerance, fills Nodes, or reads the copy flags or AxisIndex probably refers to the old names too, so I still need to search the whole project for every old identifier. The compiler will catch every missed one in code. Comments are a different matter: the Connect comment names the application field and has to be edited by hand. Some members are outside this pass, including one remaining bool flag, a load-creation method and the string lookup helpers. I will leave them alone instead of guessing their roles.

One edge case to keep in mind is that createWallWindow clears windows before it loops. If a later pair fails the Tolerance check, the windows from earlier pairs stay in the list. That is existing behaviour and the rename does not alter it. ClearData likewise keeps resetting Nodes, windows and the total together.

A test should pin down that behaviour is unchanged. createWallWindow should return false for fewer than two nodes and for an odd count, and return false when a pair's dLx + dLy is below Tolerance. For valid pairs it should fill the window list with one entry per pair. getNode should write the free node number back into the passed node. createBarBetweenNodes should return the free bar number it used. Beyond that, a clean build across the project is the main check that no reference was missed.